If a popup is opened, a dialog is opened after it, and then the popup is closed, the dialog should become the top view. Tapping the status bar's close button once should then close that dialog, and the open dialog/popup count should return to where it started. This regression needs a test.

The UIManager keeps track of open dialogs and popups. GetTopView is expected to return whatever sits on top, and TryToRemoveTopView, which the status bar's close button uses, closes that view. The risky path is closing a view that is not on top. If Close(SETTINGS_POPUP) does not cleanly remove the popup from the ordering, stale state could make GetTopView return the wrong view. The close button might then need more than one tap, or DialogsAndPoupsCount might drift. I am only adding a test here. Whether the current UIManager already behaves correctly still needs a look by running it.

The test starts GameStart.Online() and records the starting count. It shows SETTINGS_POPUP and then ADVENTURE_MODE_DUMMY_DIALOG, and waits until both are initialized, so the close does not race initialization. It then closes the popup and checks three things. First, GetTopView must be the same instance as the dialog. Second, a single TryToRemoveTopView must return true. Third, after the dialog is destroyed, the count must equal the starting value.